Our module tests never exercise the date picker on save forms. Every record gets saved with today's date, so nobody checks that a date the user picks (say, yesterday) reaches the server. The save flows should be covered for a backdated entry.

Right now the OPT test fills in the worker, taps btn_Grabar, confirms with SI and then checks the uploaded lc_pro_opt for evaluator, place and steps. The date field is never touched, so a form that ignored the picker and always stamped the current moment would still pass. The same gap exists in the sibling module tests: recorrido, IAS, capacitación, VEO, ROC, IPERC and recolección/internamiento.

Before saving, I set the form date to DateTime.Today.AddDays(-1) through a session helper, s.Fecha, rather than typing into a control whose name differs per form. Then I assert that fec_opt starts with that day in dd/MM/yyyy followed by a space. The time part is expected to be the hour the form opened, and that hour varies between runs, so I match only the prefix. Each affected test file probably needs to import System for DateTime.